The `/avq recalc` admin command, which rebuilds a player's achievement points from the achievements they have unlocked, has no test. I want one that covers the single-player form, the all-online-players form and an unknown name, so regressions in point totals or messages get caught.

The suite already covers unlocking achievements through `/avq ach unlock` and the leader refresh, but nothing runs `/avq recalc`. I start a host and get the AchievementSystem. I unlock brinevan:firstwarden and confirm that GetPoints is then above zero. Then I call AdminReset for that one achievement, which gives recalc a state worth rebuilding. I expect the unlock to have also completed a seal, and that seal should keep its 50 bonus points. So the rebuilt total should be exactly 50, not zero.

For the single-player form I do not hard-code the "before" value. Whatever AdminReset leaves behind is implementation detail, so I read GetPoints on the server just before the call. I then assert the message "Player1: points X -> 50." using that value. I also pin the no-argument form's summary text for one online player, and the "Player 'Nobody' not found." reply.